The method that returns a diagram's structure-building shapes keeps its intermediate and final result in a local variable named with a bare underscore. That name reads like a discard, which hides that the value is used and returned. It should get a descriptive name, with no change in behaviour.

The method calls __graphnodesort with the diagram and true, stores the result in a local named _, and then passes that through __listfilter with a predicate. The predicate keeps entries that are IShape and for which IsStructureBuilding is true. The filtered result goes back into the same local, and that local is returned. In C#, _ usually signals a discard. Here it carries the real result twice and is then returned, so a reader could easily misread it or assume nothing is returned.

I will rename it sortedShapes everywhere it appears and change nothing else. The calls, the true argument, the predicate and the ordering comment all stay exactly as they are. The local is declared with object type, so only its name changes. No other code can see this local, so nothing else needs updating. A test only needs to confirm that the returned sequence and its order are the same as before for a diagram that mixes structure-building and other shapes.